NextFreeIndex in GroundModul takes an optional Type argument. With Type 1 it reads a late-bound .Used field, so it only works on arrays of structures that have that field. Callers here only ever need the plain "first slot equal to Nothing" search. Drop the Type 1 mode so the function does one clear thing and behaves like the editor's Type 0 search.

Today NextFreeIndex scans slots 0 to 999. With Type 0 it returns the first slot equal to Nothing. With Type 1 it returns the first slot whose Used field is False, read late-bound, which only makes sense for structure arrays. Any exception on a slot, such as an index past the array's end, is caught and the scan moves on. If no slot is free, the function falls through and returns its default of 0, the same value as "slot 0 is free". The Type 1 branch is dead weight here and invites misuse on arrays without a Used field. I'm removing the parameter rather than keeping it unused, and I'm writing the summary in German to match the module.

With a single mode, the Exit For and result assignment become a direct Return cnt. The swallow-errors behaviour and the implicit 0 when nothing is free stay as they are. Removing an optional parameter breaks any caller passing Type, so every call site still needs a check. Tests should confirm that the first Nothing slot is returned, that a short array with no free slot gives 0, and that an array shorter than 1000 doesn't throw.